The TORTAZO plug-in keys every tortazo and line object by a string id taken from the block reference, but that id is only valid for the current AutoCAD session. It changes when the drawing is closed and reopened, and it does not match the handle a user sees in AutoCAD or that scripts and tests use to find an entity. So stored ids stop matching their blocks, and lookups for selection, erase and modify fail. Each object should be identified by its drawing handle, so ids stay stable across sessions and match the handle shown for the block.

Right now every place that builds or compares an object id calls `ObjectId.ToString()` on the block reference. That covers building the current-selection list for `ShowCurrentSelection`, the single-pick hit test against `_tortazoModel.TortazoObjects`, the erased and modified handlers, the scan over block references, and the construction of `TortazoObject` and `LineObject`. That string comes from the in-memory object id, so it only lives as long as the session. Anything that keeps it longer, or compares it with a handle a user reads off an entity, stops matching. The drawing handle is the identifier that stays stable within a drawing, and `Handle.ToString()` gives it as the hex form users and scripts already work with.

The fix only works if every site switches at once. `TortazoObjectId` and `LineObjectId` are written in one place and compared in several others. If I leave a single `ObjectId.ToString()` behind, `FirstOrDefault` quietly returns null and the erase, modify or selection path does nothing, with no error. So I am changing all seven sites together and leaving `TortazoIdPtr` on `ObjectId.OldIdPtr`. That value is a separate in-session pointer, and its purpose is not the same as the string key. In the erased handler the handle is read from a reference that is being erased. I believe the handle stays readable there, but I should confirm it. Any id strings already saved in the old format will no longer match. Whether the model is persisted anywhere, and needs migrating or rebuilding, still needs a look.

A test should insert a tortazo block and a line block, then check that the model's ids equal the block handles and not the session id form. It should also check that picking a block finds the matching entry, that erasing the block removes the entry, and that modifying the block's attributes updates the same entry. A new drawing should go through the same scan and end up with the same handle-based ids.